The FedEx parcel-row parsing still depends on the old ModelSTD namespace for the FedEx types. Point it at the Model-side FedEx namespace so the importer builds and agrees with the rest of the FedEx code, which is moving there too.

This file sits in DorvaTor.Model.PRZEWOZNIK.FEDEX, but it still opens with a using for DorvaTor.ModelSTD.PRZEWOZNIK.FEDEX. It also casts the parsed TYP column to the fully qualified DorvaTor.ModelSTD.PRZEWOZNIK.FEDEX.ENUMS.RodzajPaczki. The neighbouring files, including the other FedEx model file and the view models and converters, are switching to DorvaTor.Model.PRZEWOZNIK.FEDEX.ENUMS. If this file keeps the ModelSTD type, it will probably fail to compile once that namespace goes, or it will hand a different RodzajPaczki type to code that expects the Model one.

So I drop the stale using and retarget the cast to DorvaTor.Model.PRZEWOZNIK.FEDEX.ENUMS.RodzajPaczki, keeping it fully qualified as before. I leave the rest of the parsing as it is. The cast still has no range check, and decimal.Parse still depends on the current culture, as the comments note. I should check that the Model RodzajPaczki keeps the same numeric values, or imported TYP numbers will map to different members. A test should parse a row with a known TYP and confirm it yields the expected Model enum member.